The open-file test only checks a single-group file, so nothing verifies that opening a file with several groups fills the group selector and that choosing another group updates the windows. The UI tests need the same two-group sample file the parser test already builds.

Right now `OpenReadsEachGroupAndDropsAFrameWithAWrongCrc` builds its sample file inline. It writes a 256-byte head and the frames of two groups of two cells (100 Ah at 2 V), gives the third frame a wrong CRC, and then hands the path straight to `Parser.ReadFile`. No other test can reach that file. I don't want to copy the frame and CRC building into the UI test, because two copies would drift apart. So I'll move the file-building code into a public static `TwoGroupFile()` that returns the path, with a doc comment describing the file. The parser test then just calls `Parser.ReadFile(TwoGroupFile())`, and its assertions stay as they are.

The main form's open test can then open this file after the single-group one. It should check that there are still six MDI children, that the group combo has two items, and that the TXQX chart's first point changes when `SelectedIndex` moves to 1. Opening a second file also exercises the form's group-reset path. There, clearing the items probably leaves no selection, so setting index 0 always shows the first group through `SelectedIndexChanged`, and the extra `ShowGroup(0)` branch can go.